The employee data class in the business layer is hard to read and awkward to call. Most of its methods take single-letter parameters such as e, v, i, n, c, f, s, d and r, so neither the signatures nor the IntelliSense tooltips say what a page index, page size, record count, filter text, service list or delegation is. The class should use descriptive parameter names, in step with the same cleanup in the other business classes, so that callers and reviewers can follow it. Every query, argument order and result must stay exactly as it is.

The class is a thin layer over DataHelper. Rows, Field and Others build SELECTs against Users. Taken checks whether the user name, employee code or e-mail is already held by another row. Ids turns a list of integers into a JSON array string for json_each. Technicos pages through technicians, filtered by name, by services and by delegation. The public methods add inserts, updates, duplicate checks and paging on top of these helpers. The logic is fine. The trouble is that nearly every parameter is a single letter. A reader has to work out from the SQL placeholders that in FilterEmployeeBasic d is a designation, r holds region ids and s holds service ids, and that i, n and c are page index, page size and the ByRef record count.

I want a pure rename. The SQL text, the order of the bound values and the method names all stay as they are. Only the parameter identifiers and their uses in the bodies change. A record becomes employee. Paging becomes pageIndex, pageSize and recordCount, with filterCondition for the text. The lists become serviceIds and regionIds, and the delegation becomes delegationAddressId. For the column-specific values I follow the p-prefixed style the sibling classes are taking up, as in pParentId. So pEmployeeCode, pUserName, pEmployeeName, pEmail, pPackageCode and pInvoiceSeries make clear which column each one feeds. The other classes in the same cleanup take the same path: the password class, the project objects and the jTable base helper all get renames of the same kind. That keeps the layer consistent. I don't restructure anything. It is tempting to merge the four CheckDuplicateEmployee* methods into one, or to give Technicos an options object. But the merge would change public signatures, and neither is what is asked.

The main risk is VB itself. Parameter names are part of the callable surface when a caller passes named arguments, so I need to search the solution for calls that use names like e:= or f:=, and fix any I find. VB is also case-insensitive. A new parameter such as employeeId or values could shadow a class member with the same spelling, and I should check the class members before settling on names. Inside these short bodies the parameter is what's meant in each case, so shadowing wouldn't change behaviour, but the check is cheap.

Some details must survive the rename. In Technicos the service id JSON and the delegation id are each bound twice, for the emptiness test and for the IN clause. Those pairs must stay paired in the same positions. GetTechnicoPagingData still drops a zero productId, so an unset product gives an empty array. The two get-all callers still pass 0 for the ByRef count. GetTechnicoPagingData calls its product productId and its delegation delegationId, while Technicos calls the same value delegationAddressId. That mismatch is harmless, but the argument still has to land in Technicos's third position. In Others, the id stays first ahead of the concatenated values.

Nothing else in this file needs to change. The XML-ish comments still read correctly after the rename, because they describe behaviour and not parameter letters. Web or UI callers probably pass arguments by position, but that needs the named-argument search above to confirm.

For tests, the build is the first check. Beyond that, behaviour should be pinned by existing or new cases. FilterEmployeeBasic with empty region and service lists returns the same rows as before. Inserting an employee whose code or e-mail is taken still returns 0. UpdateEmployeeDetails keeps the stored password and reports RecordAlreadyExists on a clash. GetTechnicoPagingData with productId 0 ignores the service filter and sets recordCount. UpdateEmployeeDetailsOthers writes PackageCode, InvoiceSeries and UpdatedBy to the right user.